Modules have no way to decide, at the point where they bind an option, whether that option appears in the F7 settings panel or sits under Advanced. The only way today is to edit hand-kept lists in the F7 catalog, far from the option itself. Module authors want to say this when they bind the option. That would let knarr look and hold tweaks, anchor extras and area-reset details drop out of F7, and let options like Apiary's HoneySpeed be marked advanced.

Options.Bind today takes module, key, default, description, synced and an optional min/max. It builds the ModOption, adds it to All and records the module order. Whether F7 hides or demotes an option depends on F7Catalog's own internalKeys set of (module, key) pairs, its advanced set of "module.key" strings and a key-name pattern. Both are private, so the binding site cannot touch them. I'll add optional exposed, showInGui and advanced parameters after max. All the new parameters have defaults, so existing positional calls like Apiary's still compile. When either exposed or showInGui is false, Bind adds the pair to internalKeys. When advanced is true, Bind adds "module.key" to advanced. F7Catalog then keeps deciding from the same sets, with no second code path. Those sets have to become internal.

A test should bind through the real modules and check that the hidden knarr and area-reset keys never reach F7Catalog's grouped sections. It should also check that the HoneySpeed spot is flagged Advanced before the server page drops the flag for synced options.